When a skin unlocks while a popup is already showing, the unlock handler decides whether the skin is ignored in a different place and with a separate check from the one it uses when no popup is up. Ignored skins should be judged by one rule in both cases: never queued, never shown, and SkinSelect should still fire only when no popup is waiting.

Right now the handler returns early for cloud-synced data, then branches on _skinsQueue.Count. If a popup is already up, it enqueues the skin unless _ignoreList.Exists finds a matching Id. If the queue is empty, it enqueues first, then computes ignoreSkin with its own loop and, for an ignored skin, dequeues it again and invokes SkinSelect. So the ignore decision is written twice, and the empty-queue path briefly puts an ignored skin in the queue only to take it back out. If the loop and the Exists call ever differ, ignored skins would be handled inconsistently depending on whether a popup happens to be showing.

I'll compute ignoreSkin once, before touching the queue. An ignored skin returns immediately and invokes SkinSelect only when the queue is empty, which matches what the old empty-queue path did. Non-ignored skins then follow the existing rule: enqueue and wait if a popup is up, otherwise enqueue and show. Tests should cover an ignored unlock with an empty queue (fires SkinSelect, leaves the queue empty) and one during an open popup (no enqueue, no SkinSelect).